The public API of the Pony converter has names that break .NET naming conventions or are misspelled. The method that reads and summarises embedded ZUGFeRD data is called in lower camel case (showZUGFeRD), while its neighbours such as AddAttachment use Pascal case. The document-type check is spelled CheckDucumentType. Callers must use these names, which look like typos and confuse people who read the code. The wanted outcome is that callers use ShowZUGFeRD and CheckDocumentType. The behaviour and messages must stay exactly as they are, and the form code and tests must keep working against the new names.

The converter exposes showZUGFeRD(out string, string). It returns an Exception or null, and it writes a summary such as "Referenz: 2017-4711\nRechnungssteller: Jan Muster…" into the out parameter. It sits next to AddAttachment, which is Pascal case. Only this one method breaks the convention. The checker class has CheckDucumentType, which is plainly a misspelling. This is a cleanup of naming in the API and does not fix a bug in behaviour.

The cheapest path the code suggests is to leave an obsolete alias for the old name so existing callers keep compiling. I am not doing that. The callers of showZUGFeRD that I know of are the two form handlers and this test class, and all of them move together with the rename. An alias would leave both spellings in use. CheckDucumentType still needs a search for callers before the rename. While I am in these files I also make some nearby tidy-ups that change nothing. The ArgumentException constructions drop the redundant named arguments (message:, arg0:), and the XML builder uses the DOCUMENTTYPES.Handelsrechnung and DATEFORMATS.JJJJMMTT enum casts instead of the bare 380 and 102. I should confirm those enum members really have those values, so the generated XML comes out the same.

In the form handlers, each call site only swaps the name. The message still decides success, and a null message still shows the returned exception. In the tests, every call to showZUGFeRD becomes ShowZUGFeRD, and the comment in the logging test that names the method is updated to match.

The tests need no new assertions. The existing ones already fix the behaviour that must not change under the new name. A BASIC attachment yields a summary that starts with the reference and seller lines. A plain PDF yields null and the text "Keine ZUGFeRD Daten gefunden!". COMFORT data returns a NotSupportedException with a null result. A non-PDF file returns an exception with a null result. If these pass unchanged, the rename has broken nothing.